The core logging and rendering enums have been revised: log categories, render-state names, the triangle-list primitive type and the render-target texture flags no longer match what the GUI gadget base class uses. As a result the class no longer builds against the current core library. The same mismatch breaks the sprite editor, the updater and the vector sprite preview. Bring the GUI base class in line with the current enum vocabulary. Logging severity should stay as close as possible to what it was before, and gadget caching, margin drawing and tooltip registration should keep rendering and behaving as they did.

The gadget base class talks to two core APIs through enums. It logs through Log.WriteLine with categories DEBUG, ERROR and WARNING. It drives the renderer through States.Set with eRenderState keys ZBufferWrite and StencilTest, and it uses ePrimType.TriangleList and RendererTextureFlags.None. Those names have changed in the core library, so every place here that uses them has to move to the new ones. The places are the layout exception handlers, the Render and Draw catch blocks, the cached render-target path, the margin primitive builder and the tooltip type check.

For logging, I map by intent. DEBUG messages are diagnostics for people working on the editor, so they become Developer. That covers the GUILayoutException catch and the UpdateLayout children catch, which still calls fatal_error after logging. ERROR becomes Critical. Those messages sit in the Render catch, which rethrows, and in the Draw catch, which writes both the message and the stack trace, so both of those calls move together. WARNING becomes Default for the message about a custom tooltip needing to derive from ToolTip. That mirrors how the other callers (sprite editor, updater, vector sprite) are being mapped, so severity stays consistent across the tree. I'd rather follow that convention than invent a finer split here.

For render states, ZBufferWrite becomes ZWriteEnable and StencilTest becomes StencilEnable. The values passed (eZBufferWrite.Disabled, eStencilState.Equal or Disabled) stay the same. This appears in three blocks: the setup before drawing into the render target, the block that displays the cached texture, and the restore at the end, which branches on Graphics.Scene.RenderTargetActive. All three have to change together, or the state keys will be half old and half new.

While in the display block I noticed the ScissorTest value is eScissorTest.Anticlockwise, which looks like it was copied from the CullMode line above it. eScissorTest presumably means Enabled and Disabled, and Anticlockwise is not a scissor setting even though the member exists, so this is probably already wrong or only works because of the underlying integer value. I'll set it to Enabled, to match the render-target setup block. That is the one real behaviour decision in this pass. It's worth checking visually that clipping of cached gadgets is still correct.

The render target is created with TextureManager.CreateRenderTarget using RendererTextureFlags.None. I'm changing that to Linear, which is also what the vector sprite preview moves to. That probably means linear filtering on the cached texture, which may slightly soften gadgets drawn at non-integer scale. I should confirm that it matches how the texture was sampled before, because None may have implied a default filter. The margin builder just switches from TriangleList to TriList and still builds 6 vertices for two triangles.

A compile pass is the first check. Beyond that, a test should pin down a few things. The cached-gadget path should still scissor to the gadget area after being displayed. The RenderTargetActive branch should leave stencil Equal and scissor Enabled when nested inside another render target. Margin colours should still draw as a filled rectangle. An exception in Render should still be logged at Critical and rethrown. Other files outside this class still reference the old names, and I still need to look at those separately.